The licence user list does not work when the program runs under Mono on Linux. When the tree is filled, it reads the owner of each lock file through Windows file access control. That call is not supported there, so the program throws and nothing is listed. The DBK folder path is also built with a backslash, which does not form a valid subfolder path on Linux.

Every lock file should show its owning user and creation time on both platforms. This is needed so the new test suite can run the form under Mono.

When the tree is filled, the code lists the `*.net` lock files for each module in `_cDir`. For each file it calls `File.GetAccessControl`, takes the owner SID and translates it to an `NTAccount` name. The node text is that name plus " (Lizenz belegt seit …)" and the creation time.

Under Mono, `GetAccessControl` has no ACL backing. I expect it to throw `PlatformNotSupportedException`, which would abort the whole refresh. Separately, `_cDir` is built as the registry data dir plus `\DBK`. On Linux a backslash is an ordinary filename character, so `Directory.GetFiles` would look for a directory whose name literally ends in `\DBK`. The tests create a real `DBK` subfolder with `Path.Combine`, so that lookup has to resolve.

I'll compute an owner string inside a try block and keep the Windows path as it is. On `PlatformNotSupportedException` I fall back to `Mono.Unix.UnixFileInfo(cFile).OwnerUser.UserName`, which reads the file's uid. I could branch on the platform up front, but catching the specific exception keeps Windows behaviour untouched and stays narrow.

The Translate failure that the existing comment warns about is a different exception type, so it still propagates. I'm not widening the catch to cover it here.

For the path, I switch the separator to a forward slash. Windows accepts `/` as well, so one form serves both platforms. Whatever reads licence.ini from `_cDir` probably benefits from the same change, though I should still check it. The project needs a reference to Mono.Posix.

The test should pin down that each lock-file node reads `Environment.UserName` + " (Lizenz belegt seit " + creation time + ")". It should also check that clicking Refresh picks up a newly created lock file under the right module.